IProcessHelper has no way to run a command under another Windows user's identity. Callers acting for a client need the command to run as that user. They also need its output as it arrives, line by line, and its exit code at the end.

Right now IProcessHelper offers ways to start processes, such as the overload taking an error logger and a ProcessWindowStyle, and RunProcessWithLogging. All of them run as the current process's own identity, and none lets a caller supply a WindowsIdentity. I'm adding a method that takes the identity, file name, arguments and working directory and returns a Task<int> holding the exit code. Next to it goes an event that streams each output line. An event suits a long-running command better than collecting everything into a returned string the way RunProcessWithLogging's signature suggests, because callers see the lines as they arrive.

The ProcessHelper implementation wraps the start in WindowsIdentity.RunImpersonatedAsync. It redirects both stdout and stderr to the same event and skips null lines. A null workingDirectory becomes an empty string. The interface file needs a using for System.Security.Principal. Any other implementations or mocks of IProcessHelper probably need the new members too; I still need to check. Tests should pin down that both streams reach DataReceived, that the exit code comes back, and that a null working directory is accepted.